The plugin's GUID, display name and version are hardcoded string literals in the BepInPlugin attribute and the Plugin class. This makes them easy to drift from the project's actual version and identity on every release. They should come from one authoritative place, shared with the build, so each release reports the right values.

Right now the BepInPlugin attribute carries the literal name "ReturnToLobbyAnyway" and the version "1.0.5". PluginGuid is the const "PribeFen.ReturnToLobbyAnyway". Any version bump means editing this file by hand and remembering to match the project metadata. The fix is to point all three at a PluginInfo type's Guid, Name and Version constants. PluginInfo is probably generated from the project file; that needs a look, since no other code file changes here. Attribute arguments must be compile-time constants, so PluginInfo's members have to be const strings, not static properties.

I keep PluginGuid as a private const aliasing PluginInfo.Guid rather than removing it. Other code, including the Harmony instance id and DescribePatches' owner counting, refers to it. The doc comment warns that changing the id changes which patches are reported. So PluginInfo.Guid must still equal "PribeFen.ReturnToLobbyAnyway" unless a rename is intended. A test should pin that value, the name, and the expected version.